The attack-token property on Mazos is exposed as Ficha_ataque1, and New_Menu exposes its input as Controls1. Both look like auto-generated property names. They should read Ficha_ataque and Controls, with every caller and test updated, so the public API is clearer and behaviour does not change.

Today Mazos keeps a private bool named Ficha_ataque and wraps it in a public property Ficha_ataque1. New_Menu does the same with a private InputMaster Controls and a public Controls1. The trailing "1" comes from the private field already holding the natural name, which makes call sites in CardGame, Drop, Rebinding and the menu tests awkward to read. The fix is to lowercase the backing fields (ficha_ataque, controls) and give the properties the clean names. I keep the property rather than making the field public because callers already go through accessors. In CardGame, Start sets the allied and enemy tokens, and the non-tie branch flips both tokens. Those uses only need the new name. The logic stays identical.

Every reference to the old names has to move at the same time, or compilation breaks. That includes the tests in PruebasMenus that read Controls1.UIMenus.Select.enabled, and the doc comment mentioning Controls1. I should also check whether a Player class has its own Controls property that could be confused with this one, though that doesn't conflict. The existing rebinding test should still pass unchanged, apart from the renamed accessor.